Rows of Belrator_IndustryType cannot be updated or deleted through the LINQ to SQL DataContext. Its mapping declares no key, so the framework treats the table as read-only. Saving or deleting an industry category should work like it does for any other keyed entity.

The class maps dbo.Belrator_IndustryType, but no column carries IsPrimaryKey. Without a key, LINQ to SQL has no identity for the rows, so it does not track changes and it rejects updates and deletes. The obvious candidate for the key is the Number property. It is backed by _Nub and mapped as an "Int NOT NULL IDENTITY" column that the database generates, so it already identifies each row. I'll mark it IsPrimaryKey alongside IsDbGenerated and drop the class summary's note that the entity is read-only.

AutoSync.Always made sense when the column was only a generated value. On a primary key, though, an identity never changes after insert, so re-reading it after every update is pointless. AutoSync.OnInsert states the intent directly, so I'll use that and reword the property comment to match. One thing still needs a look: the column name comes from the property, so "Number" has to match the real column name. A test should insert a row and check that Number is populated. It should then update the row and delete it through SubmitChanges, with neither call throwing.